The TradingProfitLossAccount form carries a pile of using directives for namespaces it never touches. The same clutter shows up across other form files. That noise hides the real dependencies and makes the files harder to read. The imports should list only the namespaces each file actually uses, and behaviour should stay the same.

The TradingProfitLossAccount form imports WELMERIO.Alerts, Core.CommonFunction, Core.SQLClient, Core.Util.Misc, Core.Util.Ribbon, Data.Structure.Editors and Report.FinalAccountReports. Nothing in the class appears to use them, although I still need to confirm that by building. Removing a using directive either compiles or breaks with an unresolved-name error. So the compiler is the check: if a type from one of these namespaces really is referenced, the build fails and I put that one back. I am not going to fully qualify anything. The aim is only to trim. I keep System.Data.SqlClient, the Controls, DocTran, RUtil, SettingProvider, Util, Util.Forms, Data.Structure, JsEvaluator and Properties imports, because the form probably relies on them.

The same cleanup goes through the other transaction and report forms. In one of them, a namespace import of Core.Util.StructProvider becomes a using static, which probably means StructProvider is a class and not a namespace. I need to check that before relying on it. Nothing should change at runtime. The existing tests, such as the opening-balance stock query test, should still pass, and a clean build is the main confirmation.